The blueprint add and spend paths in BlueprintManager first read the cached count into a temporary, then write the sum or difference back. It works, but it is noisier than needed. Please tidy these updates into direct compound operations, with identical behaviour and saving.

In the add path, the code makes sure both dictionary levels of blueprintCache exist, seeding the quality entry with 0 if needed. It then copies blueprintCache[eqType][quType] into a local cacheCount, writes cacheCount + count back, and calls Save(). The spend path checks GetBlueprintCount(eqType, quType) >= count, copies the cached value into cacheCount, writes cacheCount - count, saves, and returns true. The local variable adds nothing. It is read once and written straight back.

I'll use += and -= on the indexer. For a Dictionary<,> value of type int, these compile to the same get followed by set, so the result does not change. The key is already guaranteed present in the add path. In the spend path, the key is probably guaranteed by the count check passing, though I should confirm that GetBlueprintCount returns 0 for missing keys and does not insert. Existing tests of add, spend, insufficient-count refusal, and persistence after each call should still pass unchanged.